When the spectrometer rejects a new averaging count or integration time, the driver still records the value as the current one. Later calls then skip re-sending that value, so the device keeps its old settings. The driver should retry a setting that failed to apply.

Right now, when nAverage differs from _lastAverage, the driver calls LibToUse.ParaSetAverageNumber and assigns _lastAverage no matter what retVal says. The integration-time path does the same: if retVal is 0 and the time differs from _lastIntegTimeMs by more than 0.001, it calls ParaSetIntegrationTime and stores fIntegTimeMs unconditionally. These caches exist to avoid redundant library calls. If a call fails, the cache now holds a value the device never accepted, and the next request for that same value is skipped as already applied.

The fix is to update each cached field only when the call returns 0. That way a failed set leaves the old cached value in place and the next attempt sends it again. I could drop the caching altogether, but that removes the reason it exists. I could also invalidate the cache on failure, but keeping the previous value is simpler and correct.

Both calls take their argument by ref, so I store the value the library hands back. A test should make the library return non-zero once and check that the next call with the same value reaches the library again.